The PureConnect settings code cannot be brought into the configure form. The save routine for PureConnect light settings refers to a form member and to namespaces that the form and project probably don't provide, so the build breaks. It needs to use the form's existing coordination handle and compile cleanly, so that PureConnect can be offered as a platform next to Teams and WebEx Teams.

The save routine calls WaitOne and Reset on mainConfigureForm.settingsSaveEvent. It then writes every state's per-device values into ConfigSettingsPureConnect.Default, saves, and calls Set so waiting settings work sees the stored values. The form probably has no member by that name. The handle that the other settings work blocks on is presumably mutexObject, which supports the same WaitOne, Reset and Set calls. Renaming the member keeps the wait, reset, save, set sequence exactly as it is, and nothing else in the routine has to change. The sibling PureConnect files need the same treatment for UseIndividualDeviceSettings, MaxDevices and PureConnectSettings.

The usings for the ICWS client, Clifton extensions, GenesysAttributes and the PureCloud model are probably unused here and may not resolve, so I am dropping them rather than adding package references. A test should confirm two things. Saving waits on, and then releases, the same handle that the form's other settings work uses. Once that handle is set, a reader sees the saved values.